The library breaks when it runs in a 64-bit process. Reading reader capabilities walks native tables: RF mode tables and their entries, frequency hop tables, the duty cycle table and module versions. That walk squeezes pointers into 32-bit integers, so on x64 it can fail or read from the wrong address. Antenna status events are converted to the wrong enum type. The library needs to work the same under both 32-bit and 64-bit hosts, returning correct capability data and antenna events, so applications no longer have to be forced to x86.

Today the capabilities code takes each native base pointer, such as rfModes.pUHFTables, each table's pTablesEntries, freqHopInfo.pFreqTables, lpDutyCycleTable and pVersionList, and calls ToInt32 on it. It adds a running byte offset and wraps the sum in a new IntPtr for Marshal.PtrToStructure. A comment even says the base pointer is narrowed to 32 bits. In a 32-bit process that is harmless. In a 64-bit process ToInt32 throws when the address does not fit in an int, so GetReaderCaps fails as soon as the native allocator hands back a high address, and the failure depends on where memory happens to land.

The fix is to do the arithmetic in 64 bits. I'll use ToInt64 plus the int offset and construct the IntPtr from the long. On a 32-bit host the values come from 32-bit pointers, so the long constructor accepts them. On x64 nothing gets truncated. IntPtr.Add would also work, but it needs a newer framework than this code seems to target. The ToInt64 form keeps each call site's shape unchanged and easy to review. The lpDutyCycleTable and lpVersions reads add no offset at all, so the round trip through an integer is pointless there. I'll still make them ToInt64 so that no ToInt32 on a pointer is left in the file. The stale comment about narrowing to 32 bits goes away.

The same pattern exists elsewhere and has to move together. Tag data casts lpLocation and lpAccessOperationResult through int, and those become long. The time-zone list walks an array of pointers with a hard-coded stride of 4. That stride is wrong on x64 even once the cast is widened, so it has to become IntPtr.Size. Of the marshaled structs involved, TIME_ZONE_LIST_PRIVATE holds its pointer as IntPtr and VERSION holds only fixed-size strings, so their layouts follow the bitness. The byte offsets are multiples of Marshal.SizeOf of each struct, so they adapt without further change.

The antenna event handler currently casts _e1.antennaEvent to Events.AntennaEvent before passing it to SetAntennaEventData. The enum in use is ANTENNA_EVENT_TYPE, so the cast should target that. I still need to check SetAntennaEventData's parameter type and the other event call sites to confirm they agree. The login path has a similar enum mix-up: it compares against SecureMode.DISABLE where the value is SECURE_MODE.HTTP. The native imports in CAPIAccess are being regrouped into a partial class. That is worth a glance to make sure no entry point is dropped or declared twice.

Edge cases: a zero-length table must still skip the loop. The null checks on lpDutyCycleTable and lpVersions stay as they are. The version loop reuses the OffsetFreqHop variable as its running offset, and I should confirm it starts from zero there rather than carrying over the frequency-hop total. The offsets themselves remain ints. A table would need more than 2 GB before they overflow, which is not realistic.

A test should run GetReaderCaps under both x86 and x64 hosts against the same reader or a stub. It should check that the RF mode table and entry counts, the frequency hop values, the duty cycle values and the module name/version strings match across both runs. It should also check that the time-zone names read back match the reader's list. A second check should raise antenna connect and disconnect events and verify the event type that reaches the handler.